The chart undo action code no longer builds against the current spreadsheet library. The names UndoAction and Parser are probably ambiguous now, and the redo check uses a member the undo manager no longer offers. Redo should still put the earlier chart selection back.

This file imports FarPoint.Win.Spread.UndoRedo, FarPoint.Win.Spread.Model, FarPoint.CalcEngine and FarPoint.Win.Chart together. Probably more than one of them now declares an UndoAction or a Parser, so the bare names no longer resolve. Rewriting every use with a full namespace would be noisy. Two using aliases are simpler: UndoAction points at the UndoRedo type and Parser at the Model type, and the code that uses them can stay as it is. The redo branch currently checks view.UndoManager.IsRedoing. The undo manager's redo state is now read through IsRedoAction, so I switch to that and keep the meaning the same.

The behaviour must not move. Only a redo calls SetSelectedObject; on the first apply the user's current selection stays untouched. Other code that fails to build against the same library update, such as the sparkline PaintData call that now takes sparklineGroup.Setting, has to be fixed alongside this. A test should check two things: a redo selects the earlier chart object again, and the first apply leaves the selection alone.